The synchronous API client calls (Save, Get, ClaimSession and the rest) can deadlock when the caller has a blocking synchronization context. They also surface failures as AggregateException, or not at all for failed saves. Blocking calls should complete on any thread, and failed saves should throw the business exception carrying the server's errors.

Right now Save blocks with SaveAsync(...).Wait(), and the helpers use .Result. If the caller sits on a single-threaded or blocked SynchronizationContext, the awaited continuation tries to post back to that context and never runs. Wait() and .Result also wrap any fault in an AggregateException, which is why tests currently dig through GetBaseException(). Running the async work through Task.Run detaches it from the caller's context. GetAwaiter().GetResult() then rethrows the original exception unwrapped. I'd rather do this than sprinkle ConfigureAwait(false) through every await, which is easy to miss in one place.

The save path posts with PostAsyncV2 but never checks result.IsSuccess, so a save of a nonexistent record fails silently. It should throw ESSBLException(result.Errors) unless ApiUtils.DontThrowApiException is set. Separately, the DTO-building code resets dto.Conditions, which overwrites conditions already set. It should only create the dictionary when it is null. HttpHelper reuses httpClient and mutates BaseAddress and DefaultRequestHeaders, so headers likely pile up across calls. Headers belong on the per-request message instead. Tests should cover several things: blocking calls under a context that never runs posted work; two sequential Gets on one helper; and that saving appid 999 throws a single "utapp 999 does not exist." error.